The creature controller scripts write float constants as casts, such as (float)0.5 or (float)4, for default speeds, offsets, path points and the distance steps passed to Mathf.Pow and Vector3.MoveTowards. This is noisy and reads as if a double were being narrowed. It also does not match places that already use the f suffix, like YOffset = 1.5f. I want every float constant written consistently as a plain float literal, with no change to values or behaviour.

In SharkController the public fields XOffet, ZOffet, moveSpeed and pursueSpeed are initialised with casts like (float)4 and (float)0.5. The pitch angle is computed by dividing by Mathf.Pow(sqrDistance, (float)0.5) in both the chase and the descent branches. backToChasingPosition steps toward chasingPos by (float)0.001. Each cast turns a double or int constant into a float, so the result already equals the float literal with the f suffix. Rewriting them as 4f, 0.5f, 0.001f and so on gives identical values. Serialized inspector defaults on these public fields should keep their meaning. The only gain is readability and consistency with code that already uses the suffix.

I could also replace Mathf.Pow(x, 0.5f) with Mathf.Sqrt. That would be a separate semantic change to the angle formula, so I leave the call as it is and only change the literal. The same cleanup runs across the other controllers (fish, whale, stingray, octopus, jellyfish, seahorse, shell) so the codebase reads the same everywhere. Any remaining casts in files I haven't touched yet still need a look. No test should see a difference. The point to check is that the angle, the path positions and the movement stay the same, especially the 0.001 step and the pitch of -30 for dx 3, dy 4.